The texture-loading hook and the game UI setup hook build temporary native ANSI strings, pass their handles to the game, and then just let them go. The handles stay alive until the call returns, but the native memory is only freed whenever the finalizer runs. Texture loads happen often, so unmanaged allocations pile up between collections. Each temporary string should be released as soon as the native call that uses it returns, with no change to lookup order or return values.

Right now LoadTexture builds a SafeAnsiString for the ".blp" guess and another for the ".tga" guess, plus one for the CASC-stripped path it recurses with. SetupGameUI does the same for "ConsoleUIBackdrop". After each native call a GC.KeepAlive keeps the object reachable, so the raw handle from DangerousGetHandle stays valid. Nothing disposes the objects, though, so the native buffers are probably freed only on finalization. KeepAlive fixes the lifetime during the call but does nothing about release. I'll switch each one to a using declaration. That keeps the object alive to the end of its scope and disposes it deterministically, which makes the KeepAlive calls pointless, so I'll drop them.

The catch is scope. A using declaration disposes at the end of the enclosing block, not right after the call. In the no-extension branch, blpPath and tgaPath both live until that block exits, and on every return path the result is already computed by then. For strippedPath I can return the recursive call directly: the return value is evaluated before disposal, and the string outlives the whole nested LoadTexture, including any allocations it makes. I still need to check that nothing the original function receives keeps the pointer after returning. The same reasoning covers the frame-creation call. A test should show that texture resolution order and results are unchanged, and that the strings are disposed after each call.